Opening an old-format settings file fails when a record holds an operation type that its motor's operating mode doesn't list. One example is a flag-position record under position mode. Such files should open with that record keeping the default type of the newly created record. It should also be possible to save the file and open it again.

In the old-version converter, each record gets a fresh OperationMode. Then convertOperationModeToType maps the old operating mode, operation type and ramp type to a new IOperationType, and the result goes straight into setOperationType. When the old mode has no match for a record's type, the mapping probably yields null. In the 0.51 converter the same helper also dereferences retVal to set RampType, so it can fail even earlier. Either way, setting a null type breaks loading, or at least breaks the next save.

Rather than inventing a guessed mapping for mismatched types, I fall back to the type the new operation already carries, via getOperationType, when the conversion returns null. The 0.51 converter needs the same fallback plus a null guard before it assigns RampType. A test should build both old formats with position mode and one flag-position record. It should check that the record comes out as RelativeOperationType, which is probably the new record's default, and that the record's Steps value survives a save and reload.